When exporting users from the AD browser web part fails partway, the bare catch hides the failure, so the user gets a broken or empty download and no error message. A real failure should stop the download and show the web part's usual error text.

Right now btnExport_Click builds the export into strBld, writes it to the response and calls Response.End so the rest of the page doesn't leak into the file. Everything sits in an empty catch, which exists to swallow the ThreadAbortException that Response.End throws. But that same catch also eats any genuine exception from building or writing the export. The user then gets whatever headers and partial content were already queued, and no trace of the problem.

I'll split the handling. ThreadAbortException keeps its silent catch, since it's the normal way a successful export ends. Any other exception should cancel the download: clear the headers and content already set, so the attachment disposition and partial data are gone. Then assign WPException with a "btnExport_Click error - " prefix so the page renders with its error block. I'll update the comment to say it's the first catch that handles the abort. A test should check two things: a successful export still ends quietly, and a forced failure produces no download and shows that message.